Health regeneration on tanks only changes the value on the client that runs it, so the server and other players never see the healed health. Regeneration should raise health on the server so every client agrees. A dead tank's server-side damage and death logic should not run again.

Right now the regeneration block counts healRate down, and when it reaches zero or below it does `health = health + 1` directly on the local client. Health is probably a SyncVar, and SyncVars only flow from server to clients, so that local increment never reaches the server. The server's health value stays where it was and later overwrites the local one, which is why regeneration looks like it does nothing for everyone else. I'll send the increment through a [Command], Cmdheal, so the server raises the value and it syncs out. That follows the existing pattern of Cmdplayerdeath. I won't try to push the value sideways from the client.

Commands only work from an object with authority, which the local player has, so this is fine where regeneration runs. In the later server-only section I'll also return early when health is at or below zero. That keeps the death path from firing again for a tank that is already dead. A test should check that after healRate expires, the server-side health goes up by one and shows on other clients. It should also check that a dead tank does not call Cmdplayerdeath a second time.